The test classes label their tests with opaque job codes such as J03 and J04, both in the class summaries and as prefixes on test method names. These codes mean nothing to someone reading test output or the code. Drop them so each test and class describes itself only by what it checks.

In OrderIntakeTests the summary calls itself "J03 order intake from ERP / SAP, J04 order cancel". The two facts carry the same prefixes: J03_OrderReceiveMovesAnErpOrderIntoTheOrderPoolOnce and J04_CancelRequestsCancelOrdersNotYetPickedAndLeaveTheOthersPending. Sibling test classes use the same scheme, with J05 for wave summary, J20/J21 for moves and owner transfer, and J22/J23 for stock check. The codes probably point to some external job list, but nothing in the tests explains them. The descriptive part of each name already says what the test checks, so the prefix only adds noise to test runner output.

I will rename the methods without the prefix and reword the summaries as plain descriptions, for example "Order intake from ERP / SAP and order cancel". I am not adding a glossary, because the codes would then need upkeep. The test bodies stay as they are, so behaviour does not change. I still need to search for anything that filters or refers to tests by these J-prefixed names, such as CI filters or documentation.